The BRISANEX forms still refer to the shared libraries by their old WELTADOR names: the WELTADOR2008_Util, WELTADOR2008_Controls and WELTADOR2008_DataAccess namespaces, the WELTADOR2008_* control types, and WELTADOR.ExceptionHandler. Those libraries now go by the IFS / IFS2008 names. The application has to build against the renamed libraries, and every form has to behave exactly as it does today. That includes the backup-folder save, the checkbox-driven salary column clearing, and the exception reporting.

In this form the using directives import WELTADOR2008_Util, WELTADOR2008_Controls and WELTADOR2008_DataAccess. The backup-path save uses the fully qualified WELTADOR2008_Util.CSupportMethod.IsLocalIpAddress to decide whether GIA_TRI is written from txtPathFileBackup. The salary-item loop casts the control found by "chk" + str to WELTADOR2008_CheckBox. Two catch blocks send exceptions to WELTADOR.ExceptionHandler.Process, and one of them sits inside the per-database loop so that a bad database is skipped. Once the libraries go by IFS names, every one of these references fails to resolve. I plan a straight rename to the IFS2008_* and IFS equivalents with no change in logic.

I could have added namespace aliases, but that would keep the old names alive and hide the migration. The other forms are already switching to IFS2008_Controls, IFS2008_Util and IFS, so I'll follow that pattern. The fully qualified and cast references need extra care, because editing the using lines alone doesn't reach them. The same sweep has to cover the designer files, which declare fields like IFS2008_TextBox, and the frmParent base class. I should still search the whole project for leftover WELTADOR tokens. Identifier names such as weltaDor2008_Label2 don't refer to any type, so I can leave them. As a check, the solution should compile cleanly, and a run should confirm that the backup folder is saved only for a local DB address and that unchecking an item still clears its column.